PolicyConnectivityApi declares Configuration, Client, AsynchronousClient and ExceptionFactory in more than one of its partial files, so the class carries duplicate members and fails to build. Each such API class should declare these properties exactly once, with existing request behaviour unchanged.

This partial of PolicyConnectivityApi declares four plain auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory, with one summary above them. Another partial file of the same class declares the same four. C# rejects the same member defined twice across partials, so the class cannot compile. The same duplication appears in PolicyIdentityApi, PolicyConnectivityStatisticsApi, PolicyGatewayProfileBindingApi and PolicyVpnIPSecVpnApi. Their scattered doc comments also describe the properties differently, for example what a null ExceptionFactory does.

I remove this copy rather than rename or hide it. IApiAccessor probably expects these exact names, and every request method reads them directly. The risk is removing every copy and breaking the interface. I still need to check that one declaration with the EvteTo.Binding.OpenApi.Client types remains for each class. A build of the project is the main check. A test should confirm that each API class exposes a single settable property of each name, and that sync and async calls still read Configuration and their matching client.